The sort code in the office-integration model compares the active sort's direction against a standalone enum that is being retired. Sort direction should come from the operation type that belongs to the sort-slice transform, so ascending and descending sorts keep working once the old enum is gone.

At the moment the range sort decides direction by checking activeSort.sortOperationEnum against SortOperationEnum.SortAscend. When it is ascending it runs OrderBy and maps read-protected or NaN cells to double.MaxValue. Otherwise it runs OrderByDescending and maps those cells to double.MinValue, so they land at the end of the range. The field on activeSort is probably being retyped to SortSliceTransform.Operation elsewhere, which leaves this comparison invalid.

The smallest fix is to compare against SortSliceTransform.Operation.sortAscending and leave the ordering and the protected-cell handling exactly as they are. Adding a mapping layer between the two enums would only keep the old type alive. I still need to check every other use of SortOperationEnum, and of the descending member, in other files. A test should cover both directions with a protected cell and a NaN cell. It should confirm those cells stay last, keep their relative order, and that real values sort correctly.